Several test classes carry their own copies of the same setup steps: starting a new game from an empty title slot, pressing through the greeting and other screens back to the studio, and opening the main menu with a chosen entry selected. The copies have drifted apart in loop limits, which keys they press, and which state they set, so tests set up the game slightly differently. When they get stuck they say little about where. I want one shared version of each step that every test uses. I also want a simple way for tests to capture what the game reports while an action runs.

The shared test harness already has NewDataDir, BootToTitle, Run and Press. Everything above that is copied into each test class. The studio-time test and two other classes each start a new game by pressing select, select, down, down, select from the title. Then they loop until the top form is a GameForm. The loops are not the same. Two copies press KEY_SELECT while ModeForm is 14 (the talk screen) and KEY_SOFT2 elsewhere, and both give up after 100 tries. The third copy calls PressUntil with KEY_SOFT2 only. DataTests and MenuTests each build a main menu by hand with a SubForm, but MenuTests sets fewer fields and always uses entry 0.

I'll move these into GameHarness as StartNewGame, ToStudio and OpenMainMenu(int entry). StartNewGame will keep the check that ModeForm is 24 before the final select. ToStudio will use the select-on-talk, back-elsewhere rule and raise the limit to 300 presses. Its assertion will report "stuck at screen" with the current ModeForm, so a failure tells us which screen held it. OpenMainMenu will follow the fuller DataTests version. It also resets StatusX, FormX, Shikin, AnimeDevNow and BosyuZikkoWeek, so MenuTests will start from a more fully reset state. Those tests set the fields they care about after opening the menu, so the extra resets should not hurt them. I prefer one fuller setup over keeping two variants.

One copy of StartNewGame also reset StatusY and TitleMenu before the first press, because a cursor left by an earlier test could point at the wrong title entry. The shared version does not. I still need to check whether boot or each class's own setup already puts the title cursor back. If it doesn't, tests could open the wrong slot depending on test order.

I'll also add Reported(Action), which swaps Host.Report for a collector for the length of the action. It locks the list in case reports come from another thread, and restores the old handler in a finally block. This needs the System.Collections.Generic and bririlin.unity namespaces. The callers then collapse to single lines, and the local Top helper goes away where nothing else uses it. The existing tests serve as the check. The studio-time test must still see TimeDay at 0 on reaching the studio, and the menu and data tests must still find their strings and screen numbers with the shared setup.